In this view, the offline data publish service is cached the first time it is requested. Later requests for a different operation name silently get that first service back, so the wrong publish service is used. Each operation name should get its own matching service.

Today GetManager only checks whether m_Manager is null. The first call builds the service from m_DBApp.OfflineDataPublishTaskController.GetDataPublishService(AOPName), and every later call returns that same instance whatever AOPName it passes. The doc comment even says so. If the view ever works with more than one operation name, the later ones quietly run against the first service. I still need to check how many callers pass different names.

I'll keep the single cached field and also remember the name it was built for. A new service gets created whenever the name differs. A dictionary keyed by name would avoid rebuilding when calls alternate between names. But the existing design holds one instance, and I don't know whether the services are cheap or hold state, so I'll stay with one slot. A null AOPName on the first call still builds the service, because m_Manager is null. A test should check that repeated calls with the same name return the same instance and that switching names returns a fresh service for the new name. The doc comment needs rewording too.